The project has many casts that do nothing. They appear in conversions and `as` operators, and in casts applied to values that already have the target type. In hero handling, the ship's hero prepare point is cast to `Transform` every time the hero is parented to it. These casts make the code harder to read and produce redundant-cast warnings. I want them removed across the codebase, including this file, with game behaviour left exactly as it is.

In three places `HeroLogic` parents the hero to `SingleInstance<BattleController>.Instance.Ship.heroPreparePoint` and writes `as Transform` in the `SetParent` call. One is the `ExitShip` path with the move animation. One is the method that snaps the hero into place and sets `localPosition` to zero. The third sets scale 0.8 and plays the idle animation before moving. The next line in two of these places reads `heroPreparePoint.position` with no cast. So the field is probably already declared as a `Transform` or a subclass of it, and the `as` does nothing. If it somehow were not a `Transform`, the `as` would give null and quietly unparent the hero. Removing the cast turns that case into a compile error, which I prefer. I keep the removal narrow and don't restructure the repeated `SingleInstance` lookups. This pass is only about casts, and the same cleanup runs across other files, such as the `Instantiate(...) as GameObject` calls and the numeric casts.

The main risk is a cast that carries meaning, such as an int-to-float cast that changes integer division. For each removal elsewhere I check that the operand types, and so the arithmetic, stay the same. Here the only check is that the project still compiles after I remove the casts. The test should confirm that the hero still ends up as a child of the prepare point after each of the three calls. For the snap method, it should also confirm the hero sits at local zero with a 180° Y rotation.